The map control keeps a RAM tile cache in three parallel lists (names, images, source labels) and a per-index-file bounds dictionary. The drawing path and the zoom-level cacher thread both read and write these structures at the same time with no coordination. Under load this can pair a tile name with the wrong image or source label, throw during list operations, or fail when two threads try to add bounds for the same index file. Drawing and background caching should be able to run together without corrupting the cache or crashing, while drawing stays responsive during slow tile reads.

Today the tile cache is three ArrayLists, pictureNameCache, pictureCache and usedMapFileNameCache, kept in step by index. IsInCache calls Contains on the name list. CacheImage checks IsInCache, calls DeleteFromCacheChecker and then appends to all three lists. The cacher method does the same check, evicts, reads a tile through ReadImageForCacher and appends. The lookup runs IndexOf on the names and then indexes into the other two lists. None of this is synchronised, yet the drawing path and the cacher thread both use these methods. An append that happens between IndexOf and the indexed reads, or an eviction that runs in the middle of another thread's three appends, leaves the lists out of step. Then a name maps to the wrong image or label, or an index goes out of range. ArrayList is not safe for concurrent writers in any case.

The three lists only mean something as a set, so I want one lock that covers all of them. pictureNameCache is the natural lock object because every operation starts from the name. I will put a short comment on the field saying that both threads use all three lists, each time under that lock. Monitor locks are reentrant, so IsInCache can take the lock itself and still be called from inside CacheImage's locked block. That block has to cover the check, the eviction and the three appends. DeleteFromCacheChecker probably removes entries from all three lists, and it is only ever called with the lock held. Other places that touch these lists, such as any clearing or eviction helpers, still need a look to confirm they stay under the same lock.

The cacher method is different because ReadImageForCacher does file I/O. Holding the lock across that read would stall drawing every time a tile loads from disk, so I only lock around the eviction and around the three appends, and the read runs outside the lock. This means the outer IsInCache check and the later append are not atomic. Another thread could cache the same key in between and leave a duplicate name. Lookups still see a consistent triple, because the three appends always happen together. Whether duplicates matter for eviction needs checking in DeleteFromCacheChecker.

The bounds cache has a simpler race. mapFileBounds is a static dictionary filled by a ContainsKey check followed by Add. Two threads asking about the same index file can both miss, and the second Add throws on the duplicate key. Concurrent writes can also damage the dictionary's internals. I will lock on mapFileBounds around the check, the fill and the TryGetValue, then parse the names outside the lock. FindBounds reads the index file while the lock is held. I accept that cost because it happens only once per index file name, and it keeps the fill-once-per-name behaviour the existing comment describes. The rule that a missing index is stored with 99999999 for every bound does not change.

The edge cases that matter are the reentrant call from CacheImage into IsInCache, a null image (no entry is added, but eviction may still run), and the moment an eviction runs while another thread is mid-lookup. With the lock in place, that lookup sees the lists either before or after the eviction, never partway through.

A test should run CacheImage and the lookup concurrently from several threads over many keys. It should then assert that the three lists have equal length and that each name returns the image and label stored with it. A second test should have many threads ask for bounds of the same index file at once and check that none of them throws and all get the same bounds.